The new background sync agent, which harvests sources, merges them into the catalog, saves, checks streams and keeps a run history, has no end-to-end tests. Right now nothing shows that a real sync marks a working stream active and a missing one inactive, records per-source status, writes the log, keeps history across restarts, refuses a second sync while one is running, or survives a failing source. These tests need to run offline and deterministically, with no outside network, so that regressions in the agent's whole pipeline are caught before release.

The test support class today only offers small helpers: `Support.TempDir()`, `Support.Source(...)`, and `All`, which runs a catalog search with `StatusFilter.All`. That is enough for catalog-level tests. `SyncAgent` is different. It needs a `CatalogService`, a `JsonStore`, a settings func, a sources func and a callback that records per-source status. It also does real network work: sources are fetched over HTTP, and `StreamChecker` probes streams with its own `HttpClient` built on a `SocketsHttpHandler`. Non-HTTP schemes are probed with a plain TCP connect. There is no seam where I could hand in a fake client.

So I want a real server on 127.0.0.1 rather than a mocked handler. A small `HttpListener` serves an in-memory path-to-body map and answers 404 for anything else. That single listener covers the playlist fetch, the live stream returning 200, the dead stream returning "HTTP 404", and a 404 for a missing source. Because it is bound to a real port, an rtmp URL on that same port also passes the TCP reachability probe. I pick the port by briefly binding a `TcpListener` to port 0. There is a small window between freeing the port and binding it again, which I accept for tests.

The serve loop has to tolerate several things. The checker reads headers only and may drop the connection early, so writing the body and closing the response go inside a try/catch. Dispose closes the listener, which makes `GetContextAsync` throw, and the loop should simply return. Tests change the map between syncs, so reads take a lock on `Files`.

Around the server I build a rig that wires the agent the way the host does. It has a temp-folder store, mutable `Settings` and `Sources` that the agent reads through funcs, and a `Recorded` property that captures the last status dictionary. By default it serves one live and one dead channel. `NewAgent` builds a second agent over the same store and catalog, so a test can check that history persists and can be cleared. I never call `Start()`, so no startup or scheduled run can race the test. `SyncAsync` subscribes to `RunFinished` before calling `RunNow("manual")` and asserts that `RunNow` accepted the request. It waits at most 60 seconds, so a hang fails the test instead of stalling the suite. Each call adds another handler, but a `TrySetResult` on an earlier, already-completed source is harmless.

The tests should pin down several things. The run's status, trigger and counts. The 404 text on the dead stream, and "streams=2" recorded for the source. The "Harvesting" line in the log, and `LastResult` starting with "Last sync ". That a busy agent rejects a second `RunNow`. That `MaxChecksPerCycle` limits checks. That a failing source yields "partial" and keeps the channels the others no longer list. That re-checks honour the cooldown and report a missing channel.